The back-button test in Rambo.Tests.Framework calls `Input.PressKey(KeyCode.Escape)` by its short name. Alongside the new touch and zoom input work, that name is probably no longer unambiguous there. The test should keep pressing Escape through the engine's `UnityEngine.Input` and keep checking the same behaviour.

The test sets up `back` with a `GuiFactory` and shows a `BackDialog` as a popup. It then presses Escape three times, running `EngineLoop.RunFrame()` after each press. The first press should close the dialog and leave `NobodyCared` at 0. The second should raise `NobodyCared` to 1. The third, after `DisableBackButtonProcessing(true)`, should leave it at 1. Every press uses the short name `Input`. With the new input-module and zoom-event code coming in, I expect `Input` in this namespace to resolve ambiguously, or to some other type. The exact cause still needs a look.

The narrowest fix is to write `UnityEngine.Input.PressKey` at all three call sites. I prefer that to a using-alias or to renaming anything elsewhere, because it leaves the other code untouched and states exactly which input the test drives. The assertions, frame stepping and dialog setup stay the same. A test run should confirm the file compiles and that the expected `NobodyCared` values of 0, 1 and 1 still hold. I should also check other test files that call `Input` by its short name for the same problem.